The test suite starts child programs (viewmovie, the config and node hosts, the schedule editor host) in several separate ways, each copying the test state's environment by hand. The copies have drifted apart: some set the repository as the working folder and some do not, and some redirect input when others do not. Free loopback ports are picked in several slightly different ways too. I want one shared way to start a program under a test's state and one shared way to get free ports. I also want the viewmovie connection-failure cases to stop depending on how host names resolve on the machine running the tests.

In the viewmovie tests, a private static Start(state, file, args) builds a ProcessStartInfo. It turns off shell execute, redirects standard input and output, sets WorkingDirectory to StateDir.Repo, and copies state.Env into the environment. Other test classes repeat the same block, and not all of them set the working folder. The SAN config, schedule editor and K2 config tests also each open TcpListeners on port 0 to find free ports. The drift is the problem. Each copy is a place where one option gets forgotten.

I'm moving this into StateDir. A private StartInfo sets the shared options: no shell execute, standard output redirected, working folder Repo, and the Env values copied in. A public Start(file, args, input = false) sets RedirectStandardInput from its flag and starts the process. Run uses StartInfo as well and adds stderr and stdin redirection. Input stays opt-in because most callers only read output. The two viewmovie tests write to stdin, so they pass true: the terminal test sends a newline through script, and the Ctrl-C test pipes arguments. Their behaviour is then the same as with the old local helper. A static FreePorts(count) holds all its listeners open until every port is read, so the ports it returns are all different. FreePorts then stops all its listeners itself before it returns the ports. Keeping this on StateDir, not in a separate helper class, fits because Start needs the state's Env.

I'm also changing the connect-failure data. The case with "-h localhost" becomes "-h 127.0.0.1", and the expected message now names host 127.0.0.1. That message echoes the host argument, so the case no longer depends on how localhost resolves. I'm dropping the nosuchhost.invalid case. Its result probably depends on the resolver on the test machine, which can be slow or behave differently from one machine to the next.

The test should pin the exit code 255 and the "Could not connect to AppService on host 127.0.0.1" text with its follow-on hint. The System.Collections.Generic usings become unused in this file and the sibling file, so they go. The System.Net.Sockets usings go from the classes that no longer open listeners themselves, and System.Net goes from two of them.